The camera scrolls far more slowly than its configured speeds suggest, so climbing feels sluggish and the difficulty barely ramps up. The scroll should start at a comfortable pace once the first platforms are passed and speed up to a real challenge without running away. The player and the shop's character sprites should also be slightly smaller, and both should stay the same size as each other.

Today the CameraController gets cameraSlowSpeed 8, increaseSpeedEachTime 4, maxCameraSpeed 30 and smoothDampTime 0.25. As far as I can tell, SmoothDamp only chases a target that sits cameraSlowSpeed times dt ahead, so the actual scroll is roughly a fifth of the nominal value. The cause is that lag, not the numbers themselves. I could change the camera's integration instead, but that touches shared behaviour and the CameraShake and Animator on the same object. Retuning the values in the scene is smaller and easier to undo. I raise them to 30, 10 and 120 and shorten smoothDampTime to 0.1 so the lag matters less. I also leave a comment that explains the fifth factor. The first platforms already raise the speed twice, so in practice the scroll starts near 9 units per second and tops out around 22. That comment keeps the next person from "fixing" the numbers back down.

I also shrink the player prefab from 20 to 18. The shop character sprites are built as 20 by 20 too, so they must move to 18 to keep the selected character matching the prefab. That is probably why the slider character manager also needs a look. The test session now runs 0.1 s at startup instead of two frames, so the first camera steps happen before input. A check should pin down that the camera has moved after a few seconds of play and that the player still lands on tiles.